When saving a pending job fails, the Save button stays disabled and the user never learns why. Deleting the old pending rows or generating the job can fail silently. A failed save should show the error text and leave the button usable so the user can retry.

Right now the Save click handler disables buttonSave before calling SaveJob, and it returns early when SaveJob returns false without turning the button back on. The only way out is to close the window. Inside SaveJob, the two failure branches reset Mouse.OverrideCursor to null. One branch is the delete of existing rows, which fills errmsg. The other is j.Generate(workflowModel, out errmsg). Both branches then return false and discard errmsg, so the user sees a dead button and no explanation.

The fix is to re-enable buttonSave on the false path and call ShowMessage(errmsg, true) in both failure branches, right after the cursor reset. I am keeping the error reporting inside SaveJob, next to where errmsg is produced. Passing it back to the caller would mean changing the method's signature. The wizard's Finish path has the same pattern and needs the same treatment with buttonFinish. A test should force each failure, then check that the message appears, the cursor resets and Save can be clicked again.